The runtime's system helpers and the message-dispatch attribute are being moved: the helpers now live in a `Units.System` namespace under `Elrevia.Delphi`, and the message attribute sits directly in `Elrevia.Delphi`. The old location is going away. The media player control, and other VCL controls and dialogs, still point at the old home. That home holds the resource-string lookup, the string comparison helper, the current-exception slot and the message-method attribute. These controls must build against the new layout. The resulting behaviour must not change: the same localized error texts, the same Windows messages reaching the same handlers, and the same exception handling.

Right now the media player control reaches into `Elrevia.Delphi.System` in two kinds of places. `__n1ed976cf218efd4876055e6d` is called with `typeof(Elrevia.Vcl.Consts.Unit)` and a key such as "Elrevia.Vcl.Consts:SNotOpenErr" or "Elrevia.Vcl.Consts:SMCIUnknownError". That call builds the text for `EMCIDeviceError` when the device is not open. It also supplies the fallback message when `mciGetErrorString` fails. Separately, the window-message handlers are tagged with `Elrevia.Delphi.System.MessageMethod(n)`. Those handlers are `WMLButtonDown`, `WMLButtonDblClk`, `WMMouseMove`, `WMLButtonUp`, `WMSetFocus`, `WMKillFocus`, `WMGetDlgCode` and `WMSize`. The tag tells the dispatcher which message number each one handles.

The need comes from the runtime library being reorganized. The system unit's members now live under `Elrevia.Delphi.Units.System`, and the attribute moves up to `Elrevia.Delphi`. A runtime namespace called `System` sits next to the framework's own `System`, which probably adds to the ambiguity. The old paths will stop resolving, so every fully qualified reference has to be retargeted.

I'll keep the file's existing style and write out each reference in full. I won't add a using directive or an alias at the top. The file already qualifies every runtime reference explicitly. An alias pointing at a namespace named `System` could shadow or collide with the framework `System` that other parts of these files rely on. For example, the sibling dialog code uses `System.Runtime.CompilerServices.RuntimeWrappedException` and `System.Reflection.Assembly`. Full names also keep this a plain rename with no new lookup rules.

The message numbers must stay exactly as they are: 513, 515, 512, 514, 7, 8, 135 and 5. The resource keys passed to the lookup must not change either. Only the qualifying namespace moves. One thing I still need to check is that the dispatcher reflects on the attribute type in its new location. If it still looked for the old type, every handler would silently stop receiving messages even though the code compiles. Descendant classes that override these virtual handlers and tag them with the old attribute would also need updating.

The same rename runs through other units:
- the extended dialogs, which use the comparison helper `__n5c13c701d68c16d38d30a747`, the resource lookup, and the current-exception slot `__n27183e02080b4dd4d85181a9` in their catch block;
- the animate control in ComCtrls, with its file- and resource-name comparisons and its catch-and-rethrow path;
- the send-mail action in ExtActns;
- the scroll bar range check in StdCtrls.

Those sites also get the new qualifier with no other edits. Any remaining reference to `Elrevia.Delphi.System` anywhere in the project will fail the build, which helps me find them all, but I should still search for them.

A test should pin down three things:
- Calling an operation on a closed device still raises `EMCIDeviceError` with the localized not-open text.
- A failing `mciGetErrorString` still yields the unknown-error string.
- Sending each message number to the control still reaches its handler, for example focus changes repainting and `WMGetDlgCode` returning `DLGC_WANTARROWS`.

For the other units, quick checks would cover the scroll bar range exception text and the animate control's open failure message. A third check should load an invalid picture in the dialog and confirm it is marked invalid without the exception escaping.